When the parser meets an encryption mode it does not recognise, the frame's EncryptionMode becomes an unnamed value of -1. Callers cannot match it cleanly and it prints as a bare number. Unknown modes should report the enum's named unknown-encryption value instead.

Two branches in Parser handle an unrecognised encryption mode. Both keep the raw payload through SetEncryptedPayload: one slices from offset 6, the other from offset 4. Both add a DecryptionFailureException with the message "Unknown encryption mode". Both then force EncryptionMode to a cast of -1, which is not a declared member of the enum. That magic value is what makes downstream handling awkward: switch statements, logging and equality checks all have to know about -1. The EncryptionMode enum already has an UnknownEncryption member, so I will assign that in both places rather than add a named constant for -1 inside the parser.

The payload slicing and the error reporting stay exactly as they are. I still need to check UnknownEncryption's underlying value, because any consumer that compares against -1 would behave differently if it is not -1. The comment above the first site describes -1 as having no enum value, and it will then be stale, so it needs a look. A test should feed an unknown mode through each branch. It should assert that EncryptionMode equals UnknownEncryption, that the encrypted payload is still kept, and that exactly one DecryptionFailureException with that message is recorded.